The tool tests, including the pincette test, run on their own small test scene. That scene duplicates what the cleaning stage tests already set up. Each tool test has to list every state a hand tool needs, including the shared select, move and deselect ones, and tune the move speed by hand. Selecting a tool also works differently from how a player picks one. The tool tests should run on the same stage setup the cleaning tests use, with tools picked by their type, so both kinds of test exercise one realistic stage and do not drift apart.

Right now the pincette test builds a ToolScene and calls AddTool<ToolBase> with a float offset and the full list of states. That list has the shared ones: UnSelectState, SelectAnimationState, MoveState and DeselectAnimationState. It also has the pincette-specific surface, use, hold, distance-check and vine states. The test then sets MoveState's lerpValue to 30 itself. It makes the canvas and the fill image through scene.Make and reaches the antique through scene.AntiquePrefab. It selects the tool by handing the ToolBase instance to scene.Pick. The awl, scraper and air-blow-gun tests follow the same pattern. So every tool test restates the plumbing of a hand tool, and none of it goes through the stage harness in the cleaning tests.

The root cause is that there are two harnesses for one game stage. I want the tool tests on the cleaning tests' stage scene, from Game.Tests.Cleaning. Its constructor takes the tool types the stage offers; here that is only ToolType.Pincette. Its AddTool takes the tool type, a slot index as an int, and only the states particular to that tool. The shared states and the move tuning probably come from the harness, and I should check that it really supplies DeselectAnimationState and a fast enough MoveState. The pincette timings depend on that. Pick takes a ToolType, so selection follows the stage's own route instead of poking a tool object. The antique prefab is reached as scene.Antique.antiquePrefab.gameObject. I keep it in a local, because the barnacle, its condition and the vine all hang off it.

I could instead teach ToolScene to fill in the common states and leave the tests where they are. That would keep two scene builders alive, and they would slowly disagree about how a stage is wired. Moving onto the existing stage scene means one place defines what a stage looks like, and the tool tests cover the same setup the cleaning tests do.

A few things need care. The stage scene has Add<Canvas> for the progress canvas. For the fill image I create the "Fill" child under the ring with the static Child helper and add an Image to it, rather than relying on a parented Make. Every ToolScene.Child call, including the one in the Stuck helper, becomes StageScene.Child. The per-state settings stay the same: lerpValue on PincetteUseState, holdTime, goToBarnacleDuration, minMaxDistance, speed, and the barnacle layer mask. Only the MoveState tweak goes, because the harness now owns that state. The other tool tests need the same move. For the awl test the stage offers both awl and brush, and the air-blow gun reads dirt through the stage's mask instead of a Dirt helper. Further tests probably follow, and ToolScene may become unused; that still needs a look.

One edge case is the hold timing. The test presses on the barnacle, runs 0.25 seconds, and expects PincetteHold. That assumes the stage's select and move path brings the pincette over the barnacle quickly enough. If the harness's move speed is slower than the 30 the test used to set, the state check could fail for reasons unrelated to the pincette.

The test itself should keep its behavioural assertions unchanged. Picking the pincette over the barnacle and pressing must reach PincetteHold. The rest of the pluck, throw and vine sequence must play out as before, so the only difference is the scene it runs in. If the assertions still pass on the stage scene, that confirms the harness supplies the shared states correctly.